On first start, when the downloaded company list holds a single company (a lone button, or one company with its label), the app skips the chooser and never downloads or opens that company; the list should be shown so the user can pick. The home screen also misbehaves in several places. A configured left soft key gets overwritten by "退出" or fires both handlers. A network error while loading a picture crashes the screen. A menu item can fail to be removed when its text differs in case or spacing. Rules with type "2" show the wrong item list. Parameters built from row values ignore them.

The first-start branch opens the chooser only when vbItemList.Count is greater than 2. A server answer with one lone button, or one company with its label (two items), falls through to the single-company path. That path probably assumes the company is already on disk, so nothing gets downloaded. What I actually want to skip the chooser for is exactly two items where the second is a btn whose ac.id is "2". That is probably the shape meaning "one company, already local". Anything else, including one item or two items with another action, should show frmMain. I'm keying on the action id rather than on the count alone, because the count cannot tell these cases apart. The cast to btn on item [1] is only reached when Count is 2; I still need to check that the second item is always a btn in that shape.

The left soft key is set in two places. The menu setup assigns the configured text, subscribes frmOther, and records "left" in hashmenu. Later the page-building code unconditionally sets "退出" and adds frmExit. Depending on order, the configured key is renamed and one click runs both handlers. I'll apply the default only when hashmenu has no "left" entry. Each place will first remove both frmOther and frmExit before adding its own handler, so repeated builds never stack handlers. The sibling form has the same pattern with "返回"/frmClose and gets the same treatment, along with restoring pageclass.appinfoid and calling base.Dispose.

Picture loading calls GetResponse and GetResponseStream before the try. Any network failure escapes and takes down the screen. The empty catch was clearly meant to swallow it. I'll declare res as null, do the request inside the try, and close res only if it was obtained. A bitmap decode failure still leaves the picture box unchanged.

A few smaller faults are in the same file. Menu removal compares the lowercased, trimmed item text with mb.mc as-is, so a name with capitals or padding never matches; both sides need the same normalisation. The text-wrapping helper creates a Graphics and never disposes it. OutlookSession is disposed by hand after SaveEmailtodraft, which is skipped when that call throws, so I'll use a using block. In the rule-opening loop, the type "2" check reads intfaceinfo (the current screen) instead of intface (the freshly loaded target). The message therefore shows the wrong list, and the sibling form has the same slip with intinfo.

When building the query string from zdm fields in the row-action path, GetActionParameter is called without hashValue. Values from the selected row are therefore not substituted, while the neighbouring SMS/mail calls in that path do pass it. Adding hashValue there fixes the parameters sent.

For tests, the first-start case matters most. Feed frmIndex a list made from the server's lone btn, then one made from the company with its label. For each, assert that the chooser appears, that picking its button downloads the company, and that its first app shows. Screen tests that drive a modal frmMain should work while it is up rather than after it closes, since the caller releases it once closed. A soft-key test should check that a configured left key keeps its text and that one click fires only its handler.